The employee form still decides whether the save button is visible by asking about a fixed "personnel" right. Access is now granted per menu entry, assigned to users and groups, and read at sign-in. The form should check the personnel menu entry instead: write access for a new employee, edit access for an existing one. Otherwise the rights an administrator gives have no effect on this screen. The medical-check card should also compare against the earliest possible date when the record has no creation date, as its comment says.

WerknemerView sets _mag in its constructor from _diensten.Mag(Recht.Personeel, …). It asks for Toegang.Schrijven when id is 0 and Toegang.Bewerken otherwise, and hides _bewaar when _mag is false. Rights are now keyed by menu ids. BeheerView, for example, calls diensten.Mag with d.MenuId and with TaltenixMenu.Boekhoudkoppeling. The sign-in fills the user's Rechten and DetailRechten dictionaries per menu id. So I switch the check to TaltenixMenu.Personeel and import PrivoNix.Gebruikers, where that type probably lives. I keep the same Toegang levels and the same id = 0 test, so only the key changes, not the rule. I still need to confirm that every other caller of Recht.Personeel is moved too, if the old enum goes away.

In the medical-check expression, the fallback is If(_fiche.AangemaaktOp, Nothing).Date. Nothing in that position is ambiguous in VB: it can be taken as a nullable, not as a plain Date. The comment says that with no creation date the comparison is against Date.MinValue, so I write Date.MinValue explicitly. The result then has a definite Date type, and any medical date passes that part of the test. A test should pin two things down. First, a user without the personnel menu right does not see the save button, and a user with it does. Second, a medical date after the start date still produces a keuring when AangemaaktOp is null.